With graduated speed on, moving the player in the negative direction gives no build-up. The speed jumps to full at once, because the cap only works for positive speeds. Movement that way should ramp up from zero after each landing, the same as it does the other way.

When GraduateSpeed is on, CPlayerSpeed grows by AccelerationSpeed each step and is capped at PlayerSpeed. That cap only holds when PlayerSpeed is positive. When the player heads the other way, PlayerSpeed is negative. The first increment makes CPlayerSpeed larger than PlayerSpeed, so the cap fires and the speed goes straight to full negative speed. The code's own comment admits the cap assumes a positive speed.

One option is to split the code into separate branches for each sign. It is simpler to keep one branch and make it work in both directions. I step by Mathf.Sign(PlayerSpeed) times AccelerationSpeed and compare Mathf.Abs of CPlayerSpeed against Mathf.Abs of PlayerSpeed before snapping to PlayerSpeed. Mathf.Sign returns 1 for zero, so a PlayerSpeed of zero still snaps to zero right away. That is fine. A test should check that from a landing the speed ramps up step by step in both directions and never overshoots PlayerSpeed.